In the change menu, when the resource type is switched and the count dropdown is rebuilt, the dropdown keeps its old selected index. The caption shows the first option, but the kept index can point at a different entry or past the end of the new list. The exchange then uses the wrong amount or item. After any rebuild, the selection should match the first option.

The method that refills `rescount` has three branches: guns in Russian, guns in English, and the fixed numeric amounts ("5", …, "200", "500"). Each one rebuilds the options and writes the caption text by hand, as `guns[0]` plus level, or "5". None of them touches `rescount.value`. So the dropdown's index is whatever it was before. If a user picks a larger amount and then switches to Guns, the list may have only one entry, but `value` can still be higher. `Ready4Change` and the change button probably read that index, so they would compute against the wrong item or go out of range.

The fix is to set `rescount.value = 0` in each of the three branches, right after the caption is written, so the index agrees with what is displayed. That is simpler than clamping the old index, and it is correct because the caption always shows option 0. When the gun list is empty, the caption is cleared and I leave the value alone. The test should first set `rescount` to a nonzero option such as 20, then switch to Guns. It should assert that the single "M21 lvl 3" option gives the expected total and that the exchange succeeds.